The settings screen's language row and drive-detection row no longer line up with the setting item control. The language title points at the shared project's string table rather than the app's Android strings. Both rows should show their localized title and description, and the page should build.

Today the language row passes SharedCode.Resource.String.vm_016 as its title. Every other row uses the Android Resource.String ids. SettingItemView probably resolves the title through the Android context, so an id from the shared string table is the wrong kind of value. It would at best resolve by accident and at worst miss or pick the wrong text. The drive-detection row passes its description as the named argument desc. The control's parameter is probably now called descId, so that call would stop compiling. I will point the title at Resource.String.vm_016 and rename the argument to descId. I won't convert the text to a plain string at the call site, because the control is built to take resource ids.

The row's value lookup through SharedCode.Constant.LanguageDic stays as it is. Its comment about the indexer throwing on an unknown ID still applies. I still need to check other SettingItemView callers for desc: or SharedCode string ids. A test should show that the language row's title is the localized vm_016 text and that the drive-detection row's description is m_1193. The same m_1193 string also appears as the location service notification text.